The graph tab's signal grid does not come up with the right columns. Its sheet is sized from a scroll-margin value, not from the graph grid's own column set. The grid should have exactly one column per defined graph column, so headers and cell access line up.

Right now the graph container builds m_Grid inside tcSignalsPanel. It then calls CUtil.InitSheetView with the header renderer, cScrollMargin, 1 and InitGraphSheetView. The third argument is probably the sheet's column count, with the 1 after it as the row count. So the grid gets as many columns as the scroll margin happens to be, which has nothing to do with the graph grid's layout. Columns are probably too few or too many, and any code that addresses cells through eGraphGridCol can miss or land on stray columns. The new FunctionsContainer sizes its grid the same way from its own enum, with ColCount as the last member.

The fix is to pass (int)eGraphGridCol.ColCount. That value follows the enum if columns are added later, which a hard-coded number would not. If the scroll margin is really needed, it belongs wherever InitGraphSheetView or the grid settings apply it. I still need to check whether cScrollMargin has any other use once this call no longer takes it. The comment above the call still talks about the scroll margin and probably needs rewording. A test should build the graph tab the way frmMain does and check that the active sheet's ColumnCount equals eGraphGridCol.ColCount.